The event constants class in Common.Logic still exposes `Event_Purse_DiamondChange`, which maps to `EGameEventDefine.eGamePlazaEvent_NotifyDiamondChange`. Diamond changes are no longer a purse event we raise. The alias should go so callers stop subscribing to a notification that never fires.

The constants class aliases many event IDs, mixing `EGamePlazaEvent` and `EGameEventDefine` values. `Event_Purse_DiamondChange` points at `eGamePlazaEvent_NotifyDiamondChange`. Nearby, the room-card broadcast goes through `Common_GameEvent` with `eGamePlazaEvent_NotifyRoomCardChange`, and its comment wrongly said "diamond changes" when it means room card changes. That mix-up is probably why a diamond alias still looks live. I'm deleting the constant outright rather than marking it obsolete or pointing it at the room-card event. Repointing would quietly change what existing listeners receive. Deleting makes any leftover reference fail at compile time, which is what I want during this cleanup pass.

I still need to search the project for `Event_Purse_DiamondChange` and remove or retarget each listener and broadcaster. I also need to check whether anything else still uses `eGamePlazaEvent_NotifyDiamondChange` before deciding if that enum member stays. `Event_Purse_CouponChange` is left as it is. The test is simple: the project builds, and coupon and room-card notifications still reach their listeners.